When someone clicks a "solsarix:openpage?…" link, nothing checks which address the browser actually gets. The link should open the page under the configured base URL with the right sub-path and parameters, and a test should prove it so regressions are caught.

The link is handed to the running app through RunAgain, which passes the command line on. From there something probably ends in a Process.Start(url). That call cannot be seen from a test, so the URL it builds is never checked. The fixture now has ExpectPage: on Mono, Process.Start(url) first tries a program named after the URL in the working folder. ExpectPage puts a script there, under DataHome/bin, which I take to be the Local process's working folder. The script appends the URL to pages.log. I prefer this to stubbing the opener because it exercises the whole path: the link is parsed, the base URL is joined on and the query is built.

The test should pin down the exact string. The base URL is followed by the subdir "Candidates/View". Then come op1 through op4 in order, with an already-escaped op1 value "a%26b" kept exactly as given. Missing op2 and op4 should appear as empty, and the query ends with a trailing "&". It should also assert that RunAgain exits with 0. If the log line never appears, the test should show the log contents to help diagnose the failure.